The plugin's logger can lose, garble or duplicate log lines, and can occasionally throw, when several threads log while the background writer is draining the queue. Logging from many threads should reliably record every line exactly once in the daily log file, without corrupting the queue.

Right now LOG_QUEUE is a plain Queue that two sides touch with no coordination. The logging method calls Enqueue from whatever thread wants to log, and the background writer calls Dequeue in its loop and appends the text to the dated GarreRio file. Queue isn't thread-safe, so concurrent Enqueue and Dequeue calls can corrupt its internal array and head/tail indices. That can drop entries, return the same one twice, or throw. On the logging side a throw is probably swallowed by the empty catch, so the failure is silent.

My fix is to lock on LOG_QUEUE around each Enqueue and around each Dequeue. I'll keep the Dequeue lock tight: take the line out under the lock, then release it before File.AppendAllText. That way slow disk I/O never blocks callers that are logging. I'm choosing this over switching to ConcurrentQueue because it leaves the field's type and the rest of the loop untouched. I still need to check the loop's condition that tests whether the queue has items, probably a Count check, since it reads the queue outside the lock. With a single consumer that's probably tolerable, but I should confirm nothing else dequeues. A test should have many threads logging at once and assert that every line appears exactly once.